An Item written with an explicit closing tag, such as `<Item ArraySize="1"></Item>`, stops the loader from reading the rest of its Table, so later Items in that Table are lost. Both Item forms must load identically, because hand-edited or tool-generated files use either.

Inside a non-empty Table, the item loop keeps calling reader.Read() and handles each node for which IsStartElement("Item") is true. Any other node falls into the else branch, which leaves the loop on the assumption that it is the Table end tag. A self-closing Item produces no end node, so that assumption holds. An explicit `</Item>` is its own EndElement node, though, and it ends the loop early. Control returns to the outer loop, which probably skips past the remaining sibling Items while it looks for the next Table.

I could restructure the reading, for example by consuming each Item's end tag inside the Item branch. The smallest fix is to make the else branch fire only when the node is not an EndElement named "Item", and otherwise keep reading. I also need to update the loop comment. In the existing test, the first Int8 Item becomes `<Item ...></Item>` followed by a second Item, which pins down that both Items, with their ArraySize values, are still read.